The maintenance, fire-protection, alarm, project and document tiles all carry the same status and open logic, copied nearly word for word. Each copy differs only in the yes/no column, the two status texts, the target module, the session key and the wording of the error message. Every fix or tweak has to be made five times, and the copies can drift apart. The tiles should behave exactly as they do now, but keep that logic in one place.

SpWartungItemViewModel, like its four siblings, inherits BaseItemViewModel and overrides three members. SetStatus reads the "Erledigt" column and sets Status, StatusText and StatusColor: 1, "Erledigt" and green when the flag is true, otherwise 0, "Fällig" and red. OnOpenItem writes "Wartungen" to RKVView_Plugin_Foreground and the row's ID to Wartung_ShowWartung, and shows a MsgBox on failure. OnCanOpenItem always returns True. I'll move this into an abstract intermediate class that takes the column, both texts, the module, the session key and two item names as constructor arguments. Each Sp*ItemViewModel then becomes a single constructor call. Overridable properties or per-class lookups would spread the same strings around again.

There is one catch in the ordering. Assigning Data runs SetStatus, so the shared constructor has to store every field before it sets Me.Data. Calling MyBase.New(rowView) first would read an empty column name. The error text now comes from concatenation, "Fehler beim Anzeigen " plus the genitive, so "der Wartung" and "des Alarms" must come out exactly as before. A test should check each tile's status for true and false flags, and the session keys written on open.